The collectors in the GetData partial class save the same per-device inventory record, but the step goes by different names depending on which file you read: SaveDeviceInventory here, GravaSysLog and WriteBDData elsewhere. The supply-level save also has its own old name. Page counters are recorded through a separate routine rather than the XML writer that every other collected value goes through. This makes the code hard to follow and easy to get wrong. All collectors should use one clear name for the inventory save and write page counters through the XML writer, with no change in what gets saved.

Each collection path in this file ends the same way. Inside a Try, it calls WriteXMLData with the address, community, version, unit, tag, model and timestamp. It then calls SaveDeviceInventory with fifteen values: device name and serial, timestamp, unit, tag, model, the info and status fields, two empty strings, the address, strInfo2, and the two extra fields. In the counter path, the info, status and strInfo2 slots are deliberately passed as String.Empty, because that path never reads them. Before that Try, the counter path also calls RecordPageCounters with the address, community, version, tag, model, intTotal and intDiferenca.

The problem is naming, not behaviour. Across the other collector files, the same fifteen-argument inventory save appears as SaveDeviceInventory, GravaSysLog and WriteBDData. Supply levels are saved by GravaStatusSupply. Anyone tracing where a device record ends up has to know that these are all the same operation. I am settling on one name for the inventory save and replacing every call site, including the three in this file, so the collectors read alike. Page counters should go through WriteXMLData like the other collected values, not through a routine with a name of its own.

The only real choice is whether to keep thin wrappers under the old names or to rewrite the calls. Wrappers would leave the same confusion in place. So I am changing the calls directly and leaving every argument list exactly as it is: same order, same String.Empty placeholders. The empty info and status fields in the counter path stay empty, and the comment explaining them stays true.

The edge case I need to watch is the counter call. Both WriteXMLData calls would take seven arguments. One passes five strings plus intTotal and intDiferenca. The other passes seven strings, ending with the model and the timestamp. I still need to check that a WriteXMLData overload with numeric trailing parameters exists and that it writes the counters the way RecordPageCounters did. Because this is VB, I also need to confirm that overload resolution picks that overload and does not quietly convert the two counts to strings and call the inventory-XML version. If the numeric types don't match the overload's parameters exactly, the call could go to the wrong method without any error. Beyond this file, I need to find the definitions of the old routines, rename or remove them, and make sure no call site still uses an old name.

A test should pin down that each collection path still produces one inventory record with the same fifteen values in the same positions, including the empty placeholders in the counter path. It should also check that a failure inside the Try still adds the error entries to _errorLog without stopping the later steps for that device. For the counter path, it should confirm that the total and the difference are written through the counter overload and not as string fields in the inventory XML.